When a CCSP device reports an alarm's flags, the alarm's hidden state is never set, so alarms the device marks as hidden show up as ordinary ones. Alarms should report Hidden correctly from the device's flags so clients can leave them out of alarm displays.

In the loop that turns device properties into binding values, the parameter flags are already decoded: the ENABLE bit is checked and written to IsEnabled and IsReadOnly. ALARMFLAGS falls through untouched, so nothing ever writes BindingDictionary.Alarm.Hidden, and an IAlarm built from these properties probably always reads Hidden as false. I want one more branch of the same kind: when the key is PropType.ALARMFLAGS and the value is an int, set Alarm.Hidden from the AlarmMask.HIDDEN bit. Guarding with "is int" follows the existing pattern, so a value of another type is skipped rather than causing an exception. The other AlarmMask bits (acknowledge, mute, disable) probably need the same handling, but that still needs a look. Tests should pin a flagged alarm reporting Hidden true and an unflagged one false.